The sequence-state constants in the shared sequence API have been renamed across the HART264 code, in the same spirit as the view-result, severity and item-type values. The state-change handlers in this file still compare against and dispatch the old success and error names. The file no longer fits the renamed API, and in a strongly typed build it would likely fail to compile. The handlers should use the current names. The range, simulation download, reset-PV, identify and parameter-upload sequences must keep behaving exactly as before: advance on completion and fail on anything else.

Most of the sequence state handlers in this file have the same shape. When the state is `Sequence.RUNNING` it sets an "active" flag. When the state is `Sequence.SUCCESS` and the read flags are in the right combination, it calls `Adjust()` on the sequence and moves on. That step starts the next read, for example `seqReadPV.Start()`, or in the `SetCommunicationActive(false)` paths it winds communication down. Any other state goes to `DOAction(Sequence.ERROR)`. The catch blocks repeat that last check, so an exception during a non-success state still pushes the sequence into its error action. The handlers for `seqGetRange`, `seqParamRSTPV`, `seqParam1`, `seqParam3` and `seqParam4` all follow this pattern.

The shared API now uses new names for the values this code depends on. Related files already return `ViewResult.OK`/`ViewResult.Failed` and log with `SeverityLevel.Error`. They switch on `DTGSVItemType.Sequence`/`Record` and abort with `Sequence.Abort` where they used `SEQUENCE_ABORT` before. In this file, the successful end of a sequence is now `Sequence.COMPLETE`, and the action that drives a sequence into its failure path is `Sequence.FAILED`. The file still refers to `SUCCESS` and `ERROR`, so it fails to build against the updated API.

I am doing a straight, mechanical rename and will not restructure the handlers. The code suggests some tempting cleanups. The identify handler calls `DOAction` twice on the aborted path. The reset-PV handler checks `!= SUCCESS` twice, once in an early `else if` and again at the end of the chain. The catch blocks duplicate the failure dispatch. Collapsing any of these would change when and how often a sequence receives its failure action. That is a behavioural change and should not ride along with an API rename. I am also leaving `Sequence.RUNNING` alone, and the existing `Severity.Error` trace calls already use the new casing, so they stay as they are.

The main risk is in meaning, not syntax. The renamed constants have to correspond one-to-one with the old ones. `COMPLETE` must be exactly the terminal state the sequence layer reports when the old code saw `SUCCESS`. `FAILED` must trigger the same handling `ERROR` did. If `COMPLETE` were only one of several success-like states, every `!= COMPLETE` check would start failing sequences that used to advance. I still need to check the constant definitions to confirm this. The simulation download handler needs particular care. It deliberately calls `DOAction(FAILED)` while the state is still `RUNNING` and sets `SimwriteActive`. It then unregisters the sequence only when `COMPLETE` arrives with that flag set. That ordering has to survive the rename unchanged.

Other places in the project probably compare against or dispatch these same sequence constants. The sequence manager and the other applet views are the likely candidates, and anything left on the old names will break the same way. I will search the whole solution for `Sequence.SUCCESS` and `Sequence.ERROR` and leave no stragglers. Any string-based lookups or comments that mention the old names should be checked as well.

A test should simulate state events for each of these sequences. A `RUNNING` followed by `COMPLETE` should call `Adjust()` once and start the follow-on read, or release communication, exactly as before. Any other state should cause exactly one `DOAction(FAILED)` where the old code issued one `ERROR`. For the simulation download, a `RUNNING` event should produce a failure action and set the write flag, and a later `COMPLETE` should unregister the sequence and clear the flag. A case that throws inside a handler with a non-complete state should confirm that the catch block still dispatches the failure action.